The publishing processes still compare against parameter-set names through `Core.ParameterSetName`, and other references across the engine no longer line up with where those names now live. The goal is to get the publishing process code building again against the current parameter-set name source. Get, copy and filter behaviour for publishing items must stay exactly the same.

This process switches on `InputModel.ParameterSetName` and picks a branch. The Name branch filters by `m_Name`, using an empty string when it is null. The Id branch looks up a single item with `GetPubObjByID`. The InputObject branch builds a list from `m_InputObject`. Each case label reads its constant from `Core.ParameterSetName`. The sibling processes, such as the copy and filter ones, now get their `DefaultParameterSetName` values from `ParameterSet`. So I will point these case labels at `ParameterSet.Name`, `ParameterSet.Id` and `ParameterSet.InputObject` too, and I will leave the bodies of the branches as they are.

The constants are probably still the strings "Name", "Id" and "InputObject", to match the `[Parameter(ParameterSetName = ...)]` attributes. If the values shifted at all, the switch would quietly fall through to default, so I need to check them. Every `DefaultParameterSetName` override in this namespace has to move as well. A test should call each parameter set and confirm that the right branch returns items.